Several test classes each write out their own copy of the click sequence that starts a run: title, Play, campaign chapter, the three heroes, Ready, tutorial skip. The copies have drifted apart, for example in their waits. We want a single shared way to reach the world map, so tests stay consistent and new ones, such as a run-end test, can reuse it.

The loot tests keep a private StartRun. It starts the Runner and sends the path Play → Campaign → StartCampaign → Greycoat, Tamsin, Marlowe → Ready, then "wait 2" and "click TutorialSkip". The world-map tests have their own version, which waits 3 after Ready, waits again after the skip and returns what "show" prints. The settings and dialogue tests inline the same sequence. I'm moving one StartRun onto the Fresh base as a protected method, using the world-map variant with its longer waits. It returns the map output, and callers that don't need it can ignore that.

Now that the base class has the method, the loot tests' private copy has to go. If I left it, it would hide the inherited method and keep the shorter, drifted timing. Any test here that depends on the old 2-second wait probably still works with the longer one, but the loot tests should be rerun to confirm. I'll also check that nothing relies on StartRun returning void.